When a battle win raises the player's level, the result screen shows the level-up marker, but the level-up panel never opens over it, so there is no way to dismiss it with a tap. The panel should appear on level-up and close when tapped, so the result flow can continue.

The battle-win test already checks that the user level reaches 2 and that the result screen's level-up object becomes active, with a label ending in "2". After that it moves on to the sortied hero's experience. Nothing checks that a `UIResultLevelAnim` panel is created on top of the result. Nothing checks that tapping its `m_levelup_listener` closes it. Probably the code that should spawn this panel and wire up its tap is missing or broken. I fix that in the result and level-up code, which sits outside this test file.

In the test, right after the level-up label assertion, I look up exactly one `UIResultLevelAnim`. Using `Single()` also catches the case where two panels stack up. Then I tap its `m_levelup_listener`, let one `Host.Frame()` run, and assert that no instance is left. The test should pin down both halves: the panel opens once, and one tap, after a frame, removes it. That keeps the later hero-experience checks running against a clean screen.